The Add Label dialog accepts text that contains a comma. The item is stored as comma-separated fields in label.txt, so a comma in the text corrupts the saved line. OK should refuse such text with a message and leave the dialog open, so the user can fix the text. Cancel should still leave everything as it was. The barcode dialog needs the same guard.

Today button1 has its DialogResult set to OK in the designer code. Any click on it therefore closes the dialog, and button1_Click copies textBox1.Text, the size and the quarter-turn angle into labelString, sizeString and angle with no checks. The caller then builds a line like "Label,x,y,text,size,angle". A comma in the text adds a field, and reading the line back probably treats it as a different kind of item or fails. Because the close happens through the button's DialogResult, returning early from the handler cannot stop the dialog from closing.

I'll take the DialogResult off button1 and set this.DialogResult = OK only at the end of button1_Click, after a check with IndexOf(','). If a comma is found, the handler shows "The text cannot hold a comma." and returns, and the fields stay untouched. Escaping commas would instead need changes to how the file is parsed, so refusing them is simpler. AddBarcode gets the same guard, titled "Barcode". The test should type "Hello, you", catch the message box, then enter "Hello" and confirm that exactly one item is added. Ui.Answer has to pick the topmost modal form, because the message box sits over the dialog.